This file imports control, window-view and services namespaces that it does not use, so it looks tied to the UI and services layers when it is not. Trim the imports to what the file actually uses so its real dependencies are clear and the unused-import warnings go away.

The file currently pulls in BRIVIRIO.Common.Control and its Data namespace, the WindowComponent.View.Pages and View.Windows namespaces, and three BRIVIRIO.Services namespaces (Data, Data.Composite, Interfaces). None of them appear to be needed here. What the file does rely on is System.IO, Common.Config.Data, Core.Context, Core.ReturnCodes, the MVVM.Model namespaces, Microsoft.Win32 and CommonUtils.OsDebugLog. I am removing the unused imports rather than suppressing the warning, because a model file that names view namespaces hides its true dependencies. The same cleanup is being done in other files.

The risk is that one of these namespaces quietly provides something, such as an extension method or a type the compiler resolves without a visible reference. So the build has to pass before I trust the removal. Removing namespaces cannot create new name clashes; the LogLevel ambiguity fixed elsewhere with an alias does not come up here. Behaviour should not change, so a clean build plus the existing tests passing is enough to confirm it.